The slot machine is getting a free-games feature and a pay-line info screen, and the tests need to cover both. Three or more scatters should award ten free games. A free game takes no stake, and its wins are the pay-line total times the shown multiplier, collected into the feature winnings. Normal staking comes back once the free games are used up. Pressing I should show the pay-line info and pressing it again should hide it. The existing spin-until-win helper assumes every spin costs the stake, which stops holding once free games exist.

Today the test helper SpinToWin presses Space up to 100 times until a win shows. After each press it asserts that the account has dropped by exactly player.Logic.Einsatz. That was right while every spin was paid. Now the slot machine's Spin passes winLines.Feature into ActionStartGame and into pars.Generate, and a free game takes no stake. If scatters land during one of the helper's spins, the following spins are free and the assertion is wrong. Other tests that rely on the helper would then fail for a reason unrelated to what they check.

For the helper, I read Freispiele before each press and expect a stake of zero when free games remain, or Einsatz otherwise. I considered skipping the credit check altogether, but it still catches a paid spin that charges nothing or charges twice. Computing the expected stake keeps that check and accepts free games. I need the Take5.Logic namespace to reach PlayerLogic.

The free-games test needs a scatter trigger, and the reels are not seeded here. So it spins up to 300 times until Freispiele becomes nonzero. On each pass it first presses Space to collect any win that is showing, and presses R to refill whenever CanPlay is false, so a long dry run cannot stall on an empty account. Once triggered, it asserts that matrix.ScatterCount is greater than 2 and that exactly ten free games were given. Then it collects any win from the trigger spin. For each free game it asserts that PunkteKonto is unchanged by the press and that Freispiele falls by one. When that spin shows a win, PunkteGewinn must equal payLines.CalcTotalWin() times multiplierAnimation.Multiplier. After collecting with Space, PunkteFreispiele must have grown by that win. Finally, one more Space after the last free game must take Einsatz again. This probably depends on Spin clearing the feature once Freispiele reaches zero, because otherwise that last press would be free. The test needs winLineInfo and multiplierAnimation to be reachable from tests, and they are internal on the slot machine.

There are edge cases. The 300-spin cap could in principle run out before a trigger, and the test would then fail on the ScatterCount assertion. I'll keep an eye on whether that cap is enough in practice. A free game might itself hit scatters again. I don't assert anything about retriggers, and the loop simply runs while Freispiele stays above zero. I only compare the multiplier while the win is showing, before collecting, so the value is read before anything could reset it.

The info test presses I, which starts loading, and waits with RunWhile until WinLineInfo.IsLoading clears. It then runs 300 ms to cover the 200 ms fade-in and asserts winLineInfo.Visible. A second I starts the fade-out. After another 300 ms the widget must no longer be visible, which pins down that the fade-out really ends in a hidden state.